In the dashboard page, the handler for the BeginCountingSessionTime message names its sender parameter `videoPlayerPage`. The sender is actually a VideoPlayerPageContentView, a content view and not a page, so the name misleads readers. The parameter should be named for what the sender is, with behaviour left unchanged.

The dashboard subscribes to MessagingCenter on every appearance. One of those subscriptions uses VideoPlayerPageContentView as the sender type for BeginCountingSessionTime, and its lambda parameter is called `videoPlayerPage`. The lambda ignores the parameter and just calls BeginSessionTimer. The name suggests a Page, but the sender is a content view. That is easy to misread, and it stands out next to the neighbouring handlers, whose parameter names (`rootPage`, and the throwaway `x` for LogoutCommandHandler) follow their sender types.

I'll rename the parameter to `contentView`. The sender type, the message key and the call to BeginSessionTimer stay the same, so nothing at runtime changes. I could have used a discard-style name, since the value is unused. A descriptive name matches the `rootPage` style beside it, though. There is no behaviour for a new test to pin down, so compiling and passing the existing tests is enough. Other files in the same effort probably carry matching naming cleanups, and those still need a look.